The paint and wheel shop does not yet work inside the car garage. Opening the garage shows the car previews with their money and lock state, but the paint and wheel item lists are never filled for the shown car. Picking a paint or wheel also does nothing to that car, so the preview never repaints. The garage should fill both lists from the shown car's data each time the page refreshes. Choosing an item should become that car's current paint or wheel, and its preview should update. The shop tests also need to exercise this through a real garage rather than a standalone list.

Today Garage.FreashPage updates the car name, money and the real-money text, but it never touches any shop list. Garage also does not listen for the ChangeColor and ChangeWheel notifications that ItemBuyButton posts. The shop tests work around this. They build an ItemListCtrl by hand, call CreatList on it, and use a probe component to catch the notifications. So nothing checks how the lists connect to the garage. I give Garage two list fields, paintList and wheelList, and fill them from GetNowCar() in FreashPage, so paging to another car rebuilds them. In Start I register observers for ChangeColor and ChangeWheel. The handlers write the sender's data into nowpaint or nowwheel and post FreashPartyBusSurface so each PartyBus repaints.

The garage fixture in this test file has to match. MakeGarage now wires both lists. The list-building helper moves here from the shop tests, takes a parent, and no longer registers a probe. The first preview, UserCar1, gets a PartyBus with body and wheel materials and its CarName set. That way the shop test can check the texture on the shown car. Open becomes internal so the shop tests can build an opened garage instead of their own list.

One edge case is the observers: I register them before gameObject.SetActive(false), and I still need to check whether NotificationCenter delivers to an inactive garage. A second is that CreatList is now called on every refresh, so the shop test should confirm it does not stack children. After opening, the paint plane should hold exactly 2 children. The shop test should also check that the bus body shows the registered red texture, that button lock and colour states are right, and that clicking an item changes the preview.